The reader wrapper keeps every native call's return code in a private static field named `b1`. The name says nothing about what it holds, and several comments refer to "b1" as if it were self-explanatory, such as the decoded length or the number of bytes kept. That makes the wrapper harder to read and review than it should be. I want the field and the comments that mention it to use a clear, descriptive name. Nothing else should change: the success checks, the error codes reported through `GetErrorCode`, and the strings and buffers returned to callers must all stay the same.

Every public wrapper method in this class follows the same pattern. It resets `errCode` and `b1` to 0, calls a function on `NativeDll._ReaderEngineAPI`, and stores the return in `b1`. It then tests that value against a per-method threshold. On failure it copies `b1` into `errCode` and returns 0. On success it either returns 1 or returns `b1` itself, as `GetReaderType`, `GetTriggerKeyStatus`, `GetActiveDevice`, `GetDecodeTagType`, `GetDecodeType` and `GetImageSize` do. In the data-reading methods `b1` also serves as a length: `GetDecodeData` passes it to `Substring`, and `ReadRfidData`, `ReadBarcodeData` and `GetOutputRecord` pass it as the byte count to `GetString`.

The problem is only naming. `b1` reads like a leftover scratch variable, yet it carries the most important value in each method: the native status or length. The comments reinforce the confusion with phrases like "b1 is the decoded length" and "Keeps exactly b1 bytes". I will rename the field to `result`. That fits every use, since the value is the native call's result whether it is read as a status, a type code or a byte count.

The more thorough option would be to drop the shared static field and use a local in each method, because nothing reads the value across calls. That changes the structure of every method and the field's lifetime, though, and I want this pass to carry no behavioural risk. So I am keeping it a private static field with only a new name. Since it is private, nothing outside the class can depend on the old name. Whether it should stay static is worth a separate look.

Mechanically, I have to catch every occurrence: the declaration, the reset to 0 at the top of each method, the assignment from the native call, the comparison, the `errCode` copy, and the return. `InitReaderEx` assigns the field twice, once from `InitReaderEx` and again from `SetTriggerKey(1)`, and both assignments need renaming. I also need to check that no method has a local or parameter already called `result`, which would shadow the field or fail to compile. The wrappers I am touching don't appear to, but the rest of the file still needs a look. The comments need rewording rather than a blind substitution, so they still read naturally. In `GetDecodeData`, the comment should say the method keeps as many characters as `result` gives, and that `Substring` throws if `result` exceeds the buffer.

The conditions themselves must stay exactly as they are. The methods that require an exact return of 1 are `GetDllVer`, `InitReader`, `InitReaderEx`, `SetActiveDevice`, `ResetReaderToDefault`, `WriteRfidData`, `Beeper`, `SetVibrator`, `GetImageContent`, `ChangeMifareKey` and `GetDecoderVersion`. `GetTriggerKeyStatus` and `GetDecodeRfidData` accept `>= 0`. The rest accept `> 0`. Every branch keeps setting `errCode` from the same value and returning 0.

For verification, the first check is that the class compiles with no remaining `b1` references. If the native layer can be stubbed, tests should confirm three things for a representative method in each threshold group. First, a failing native return becomes the value reported by `GetErrorCode`, and the method returns 0. Second, a zero from `GetTriggerKeyStatus` is still returned as success, with the error code at 0. Third, the length-driven methods (`GetDecodeData`, `ReadBarcodeData`, `ReadRfidData`, `GetOutputRecord`) return strings of exactly the native-reported length. A test for `InitReaderEx` should confirm that a `SetTriggerKey` failure still records that call's return code.